The HSNY request pages draw on the client database through the family income popup, and nothing checks that this works. Issue 18 asks for coverage: opening the popup from a request, picking a family member, entering that member's income parts, and saving. It should show the computed average on the request and store the member's wage on the client record.

HSNYTests already drives the request list: it filters Kerelmek by iktatószám, selects a row, and posts buttons. It uses helpers such as Setup, Client, Request, Row, Filter, Post, F and Sql. What is missing is a check on the path where the request pulls in client data. That path is the KerelemRendHavJov income popup. It lists family members in CsaladTagokGridView and lets you edit a member's income parts (TBLIncomeWage, TBLIncomeRetired) before computing and saving a monthly average. A regression there would go unnoticed, because no existing test touches the popup or the SzeUgyfel columns it writes.

I'm adding one end-to-end test built on those same helpers. It creates the client "Ábel Anna", files request HSNY-18/2024, opens the popup with ButtonRHJMain, and checks that the member's name appears. It selects row 0 through a grid postback, enters 60000 wage and 40000 pension, and saves the detail. Then it computes with ButtonSzamol and saves with ButtonSave. The test should pin down two things. The income box on the request must read "100000", so the computed figure is the sum of the two parts for this single-member family. The IncomeWage column for that UgyfelID must hold 60000, which proves the edit is written back to the client table and not just kept in page state. Using a single member keeps the expected average unambiguous.